The legal terms canvas in the viewer's startup flow has an HTC privacy policy text. Clicking it does nothing, while the privacy policy and service agreement texts next to it open their pages. Users who want to read HTC's privacy policy before agreeing can't get to it. That text should open the privacy policy page like the others, and the viewer test should cover it.

The start wiring connects only "agreeButton" and "disagreeButton", plus "privacyPolicyText" and "serviceAgreementText", to the legal controller. The HTC privacy policy text on the canvas has no listener, so clicking it is ignored. The fix is to add that text to the same WireClicks call, next to the other two links. It should go to a controller handler named OnHtcPrivacyPolicyTextClick. I still need to check that this handler exists and what URL it opens. Keeping it in the existing call, instead of wiring it separately, leaves all the link texts in one place. It also means the Buttons lookup by name covers the new one, so I should confirm that the lookup finds "htcPrivacyPolicyText" under UIRoot.

In the viewer test, the loop that clicks each link through OnPointerClick needs "htcPrivacyPolicyText" added. The assertion then checks the last three opened URLs instead of two, in this order: PrivacyEN, ViewerTermsOfUseEN, PrivacyEN. So the HTC link is expected to open the same English privacy URL as the first link. Checking the order pins down that each click opened exactly one page and that the new text really is wired. After that, the agree button still moves the app on to CheckCalibrationDataState as before.